Sprite-sheet animations across the game name their frame direction inconsistently: the player's animations say "Forwards", some enemies say "Right", a boss says "Horizontal", yet they all mean the same left-to-right stepping through a horizontal strip. The frame-direction options are being narrowed to one clearly named left-to-right value, so code using the old names no longer fits. The player's animation setup, including the knockout animation, should use that single value. Every sprite should look and play exactly as before: same frames, same timing, same looping, same mirroring.

The player's `LoadContent` builds five groups of four views: with sword, walking without a weapon, attacking, aiming and holding a key. Each view is an `XNAnimation` made from a texture, a frame size, a name, a frame time and a looping flag. Every one of them passes `XNAnimationFrameDirection.Forwards`. The knockout sprite `startKO` also passes `Forwards`, but it goes through `CurrentAnimation.Initialise` and not the constructor. In every group the left view reuses the right-facing texture and is mirrored with `SpriteEffects.FlipHorizontally`.

The problem is the direction argument. Elsewhere the same enum shows up as `Right` in `Imp2` and as `Horizontal` in a boss, while this file and `Firey` use `Forwards`. All of them probably mean "step left to right across a horizontal strip", so the enum has several names for one behaviour. I am folding those into a single member, `RIGHT`, and the old names will go away. Once that happens, every call here that still says `Forwards` stops compiling. That makes this file one of the call sites that has to move.

I could keep the old members as aliases of the new one. That would avoid touching call sites, but it keeps the confusion that caused this in the first place: a reader still cannot tell whether `Forwards` and `Horizontal` differ. One name that says the direction outright is clearer. The call sites are plain and mechanical, so updating them is cheap. I also don't want an enum trick such as a cast or a default parameter here. The direction should stay explicit at each call, like the frame size and timing next to it.

Before I treat this as a pure rename, I need to check that `Forwards` really behaved like the new left-to-right value inside `XNAnimation`. If it meant something different, such as reading frames in a different order, the visible frames would change. The player sheets are probably horizontal strips like the enemy ones, but I should confirm this for the attack and knockout textures in particular. Those are non-looping, so a wrong order would be easy to miss until someone sees it in play. `startKO` is the easy one to overlook because it uses `Initialise`, so I will change it along with the constructor calls.

Everything else in the method stays the same. The frame sizes, names, frame times of 0.05, 0.1 and 1.5, and looping flags do not change. The left-view flips at indices 0 through 4 stay, as do `SetAnimation(PlayerAnimations.WalkNoWeapon)`, `SetView(SpriteView.Right)`, `startKO.Stop()` and `SortLevel = 6`. The same update is needed in `Firey`, `Imp2`, the boss, the chest animations and any other loader that names a direction. A project-wide search for the old member names should find any that remain, and the compiler will catch whatever the search misses.

To test this, the project should build with no reference to the removed names. Each player animation should then step through the same frames in the same order and at the same speed as before. Left views should still render mirrored. The attack animations and `startKO` should still play once and stop rather than loop. A quick visual check of walking, attacking, aiming, carrying a key and being knocked out covers the player. The enemies and chests changed at the same time deserve the same quick look.